The boss 3 rocket script is hard to read and to keep in step with the other boss rocket scripts. Its hit checks use meaningless names like num and num2 for the per-axis distances, are full of redundant (float) casts, and its per-frame movement writes the position through four throwaway locals per branch. The other boss scripts are being tidied to a common, readable style, with the same distance names, so this one should match. Nothing about gameplay may change: the rocket must move, take damage and hit the player exactly as it does now.

Right now the rocket's Update rotates the mesh and then, depending on dir, moves it 2 units along z (down when dir is 0, up otherwise) and 2 units down along y. Each branch does this with a pair of freshly named floats and a pair of Vector3 copies: compute the new coordinate from transform.position, copy the position, set one component, write it back, then repeat for y. bullets_verefy measures the absolute y and z distances to each "fire" object, each "simple_bullet", and to my_gg_s for weapon types 3 and 4 and for direct contact. It keeps them in num (the y distance) and num2 (the z distance), and compares them against size multiples with many (float) casts.

Nothing here is broken. The need is readability and consistency. boss1_rocket_s is getting the same pass: its distance locals become inp_x for the y gap and inp_y for the z gap, and its casts go away. I want boss3 to use the same names so the two hit checks can be read side by side. The names map oddly to the axes, with inp_x holding a y distance, but I am keeping that mapping exactly as boss1 uses it rather than inventing a third convention. Swapping which variable holds which axis would be a separate decision and would make the scripts disagree again.

For the movement I am using one Vector3 named position, the same pattern boss7_s adopts. In each branch I copy transform.position, set z, write it back, then re-read transform.position, set y, and write it back. I considered folding both edits into a single read and write. That would almost certainly give the same result. I still prefer to keep the two separate round-trips so the sequence of reads and writes to transform.position stays exactly as it is now. This is meant to be a pure cleanup with no behaviour change. The second read has to happen after the first write, otherwise the z change would be lost.

On the casts: a float multiplied by a float literal, or an int multiplied by a float literal, already yields float in C#. So size * 1.5f and my_gg_s.power_level * 2f compute the same values without the cast, whether size is int or float. Likewise hp -= my_gg_s.damage_calc() compiles with an implicit widening if damage_calc returns an int. I should still check the declared types of size, power_level and damage_calc, to be sure none of them is something like a double where dropping the cast would change overload resolution or stop it compiling. The comparisons keep their current form, !(a >= b), so NaN handling and edge equality behave as before. A distance exactly equal to size still counts as a miss.

The thresholds and damage values stay untouched: 1.5× size on y and plain size on z for fire, 1.3× for weapon 3 with the 0.5 random gate, 2.5× for weapon 4, plain size for simple bullets and for contact with the player. The 20 plus power_level×2, 7 plus power_level, and 20 figures also stay, as do the player-side hp and screen_x penalties. The rest of the file, including the camera-relative despawn check, does not need edits.

To verify, I would compare the rocket's position frame by frame before and after for both dir values: z should change by 2 in the right direction and y should fall by 2 each frame. I would also place fire and simple_bullet objects at distances just inside, exactly at, and just outside each threshold, and confirm the same hp deltas and enemy_collision messages. The same goes for the weapon 3 and 4 paths with Random pinned. The build compiling cleanly is the other key check.